The stereopsis check reports the wrong result when a user fails partway through. If they pass 800″ with two right answers, get one right at 400″ and then miss, the submitted and reported result is 400″ even though 400″ was never passed. The result should be the last level actually passed, 800″ here, so reports reflect real performance. The report list should also keep paging through the last searched name when new text is typed but not searched.

Today `StereopsisDetection` ends the check by storing `angel[index]` in `checkData.stere`. `index` is the level being tested, not the last one passed. A level counts as passed only once `rightNum` reaches 2, which calls `SeparateImage()` and resets `rightNum`. So when the check ends with `rightNum` below 2, the current level was not passed and the result should be `angel[index - 1]`. When `rightNum >= 2`, `index` stands. I'm choosing between the two on `rightNum` at the point of submission, rather than tracking a separate "passed" index, because that counter already encodes the answer. `RightAddUp` also clears `isFirst` on every right answer. I'll clear it only when a level is actually passed, so a single right answer doesn't count as leaving the first level. Failing at index 0 would make `index - 1` negative. How `isFirst` handles that path still needs a look.

The test should pin down the exact sequence: right, right, right, wrong, submitting `SendUserAddExamine` with 800 and showing "800″". The all-levels-passed case should stay 40″. For the report list, the test should type "王" into the name input without searching, then page forward and still see "2/2". That shows paging uses the searched name, not the typed text. Whether the list code needs a change for this still needs a look.